The HUD tests do not check the NanoCom menu. Nothing confirms that the backtick key opens it, that it lists its buttons next to EXIT GAME, or that each button leads to its screen and escape brings the player back to normal play. I want a test for that whole loop so regressions get caught.

The HUD test class already drives the game through Host.Key, Host.Click, Until, Engine.RunFrames and Engine.Frame. It also reads GameFrame.Instance().iCurMode, but I'm not certain every helper reads the mode exactly as I intend, so I'll check. The existing tests cover things like the settings screen's SAVE AND EXIT and MASTER VOLUME text. Nothing covers the menu that the backtick key opens. Here are the mode numbers I plan to assert. MY STUFF gives 6, JOURNAL gives 7, E-MAIL gives 18, MAP gives 15 and SETTINGS gives 12. Plain play is 5. I still need to confirm these against the mode handling.

I'll loop over all five buttons in a single test, reopening the menu each time. That way each button also proves that escape returns to mode 5. The menu slides in, so a click fired too early might miss. I'll wait for the button text, then let 20 frames pass before clicking. Mode changes may take a few frames to settle. Instead of a fixed delay, I'll poll with a 20-frame bound and then assert equality, which keeps failures clear.